Nothing checks where the Default build style puts support material. Existing coverage only confirms that a build file is written and that the first layer of a plain cube has the right height and width. A regression that puts supports under the whole part, spreads them past the overhang, or stops them short of (or lets them run through) the overhanging face would go unnoticed. I want a test that slices a part with a real overhang using line supports. It should confirm that support appears only beneath the overhang and rises from the platform to the overhang's underside.

The Cubify-it profile tests build their parts from a cube generator, a binary STL writer and a contour reader. None of that lets me describe a part with an overhang. None of it lets me look at which component of the build file a move belongs to. So I can't yet pin down support placement. The one existing test sets up a three-extruder printer inline: ABS white, PLA blue and PLA white. A second test needs the same setup, so I'll lift it into a small static helper, ThreeExtruders, and have both tests call it. The first test's behaviour stays as it is.

For geometry I want a box between two arbitrary corners. The cheapest way is to take the unit cube's facets and map each coordinate from 0..1 onto min..max per axis, using i % 3 to pick the axis. That only works if Cube(1.0f) really spans 0 to 1 on every axis and isn't centred on the origin. I need to check that before trusting it. The part is then two boxes concatenated into one STL. The first is a 10×10×20 block on the platform. The second is a 10×10×5 arm stuck to its +X side from height 10 to 15. The arm is the only overhang.

To read supports I'll parse the build file by component. Lines between "#Start component: N" and "#End component: N" belong to component N. Within them I collect G1 moves that carry X, Y and Z followed by F, parsed with the invariant culture so a comma-decimal locale doesn't break it. A move that omits Z won't match. That's acceptable as long as the writer emits full coordinates on every G1, which the existing contour parsing probably also relies on. I'm assuming component 3 holds the part and component 2 holds the support. I should confirm that against how the build writer numbers them, since the test depends on it.

The slicer may offset or centre the part on the platform. So I won't assert absolute X values. I'll take the smallest X among the part's moves as the block's left edge. With that reference, every support move must lie between minX + 10 and minX + 20, padded by a thousandth on each side for float noise. That catches support leaking under the block or past the arm's far end. The highest support Z must equal 10 to two decimals. That shows the support reaches the arm's underside and doesn't continue into it. I also assert the support list isn't empty, or the range check would pass trivially.

The profile's support type has to be forced to Lines, since the Default profile may not enable support at all. Then I call NORLAVEXBuild with the three-extruder config and expect 0. I run the existing VerifySolmelorGcode check so the file is also well-formed.

One limit: the lowest support point isn't asserted directly. If the first support layer sits at layer height rather than zero, a "from the platform" check would need care. For now the X bounds and the top height carry the intent. I don't check Y, since the arm and block share the same 0..10 footprint there.